Several methods in the Vorbis tag class use local variable names that say nothing about what they hold, such as num, str2, i, t, result2, frame2, bytes2 and popmIndex. In places the name is misleading, for example popmIndex holds the built H2_RATING string and max holds the first rating rather than the largest. This makes the rating conversion, comment loading and saving, and picture handling hard to read and review. I want these locals renamed so each one describes its contents, with no change at all to parsing, saving or rating behaviour.

The methods I am touching are ConvertRatings, the picture loader, comment-block loading and saving, the picture-size getter, SavePicturesToStream and SetRating. They all work, but their locals read like placeholders. In ConvertRatings the H2_RATING text is called id3V2, its split parts are strArray and str, the index of '=' is num, and the email part is str2. The RATING fallback uses result2 and frame2. The loader reads a vendor length into i and a comment count into num. The saver uses i for the field count, num for the vendor length and bytes2 for the vendor bytes. The loops over offsets and pictures use t.

The worst names are in SetRating. popmIndex is not an index: it accumulates "email=rating;" pairs that become the H2_RATING value. max is not a maximum: it takes the rating of the first frame only, because it is assigned only while it is still -1. Anyone reading max would assume a largest-value search. So I name them ratingsTag and firstRating, which tells the reader what they really hold without changing the logic. I am deliberately not "fixing" max into a real maximum. That would change what gets written to RATING, and this task is only about naming.

For the other names I pick what the nearby comments already describe. In ConvertRatings I use ratingTag, ratings, rating, position and email. For the RATING fallback I use ratingValue and ratingFrame. The loader gets vendorLength and commentCount, which match the exception messages "Invalid Vorbis vendor length." and "Invalid Vorbis comment count.". The saver gets fieldCount, vendorLength and vendorBytes, and the loop variables become offset and picture. The getter's accumulator becomes size. I leave the short loop counter j and the lambda parameters f and k alone, since they are conventional and local.

The semantics must stay exactly the same. The bounds checks are still vendorLength < 0 or greater than the bytes left, and commentCount greater than a quarter of the remaining bytes. The comparison ratingValue < 0.0 stays as it is, even though it compares an int with a double. The slicing rating[..position] and rating[(position + 1)..] is unchanged, and so is the trailing-semicolon trim ratingsTag[..^1] under the non-empty guard. I have to check that no new name collides with a member or another local in the same scope. Both branches of ConvertRatings declare their own result and frame inside separate blocks, so they stay as they are. vendorLength appears in both the load and save methods, but those are separate methods.

Nothing outside this file should need to change, since every renamed identifier is local. Public members such as VendorName, SetRating, SavePicturesToStream and the picture-size property keep their names.

Existing tests should pass unchanged, and that is the real check. It is worth pinning a round trip. SetRating with several POPM frames should write H2_RATING as semicolon-joined "email=rating" pairs with no trailing semicolon, and RATING should be derived from the first frame's rating. Reading it back should produce the same frames, with a bare number treated as a rating with an empty email. A comment block should also load and save with the same vendor string and comment count. It should still throw on a negative vendor length and on a comment count greater than a quarter of the remaining bytes.